The cosmetics inventory (owned shirt, pants and skin colors, and owned hats) can be written to JSON but cannot be read back. After a restart, purchased cosmetics are therefore lost. Loading a save should restore exactly what was owned. A missing or null section should leave the inventory empty.

This class already has a serializer that produces the data object. There is no matching reader, though, so the four owned lists (_ownedShirtColors, _ownedPantsColors, _ownedSkinColors, _ownedHats) can never be rebuilt from saved JSON. The other inventories being given the same capability in this effort follow a clear convention: a Deserialize(JValue) method that first clears the current state and then fills it from the JSON. I follow that convention rather than inventing a separate loader, so the save code can treat every inventory the same way.

Clearing first matters. Loading a second save, or a save over existing state, must not merge old entries in with the new ones. I guard on pJson.IsNull so that a save without this section yields empty lists rather than failing. The keys "shirts", "pants", "skins" and "hats" should match whatever Serialize writes, and I need to check that. Colors are read back as ints and hats as strings. A test should round-trip a populated inventory through Serialize and Deserialize, and should confirm that a null value clears everything.